A player shot that does not burst on a hit should pass through the mantis, knock it out, and keep flying until it bursts where it comes down on the ground behind it. Today the shot does not reliably reach the ground past the mantis.

In ProjectileBasic, a shot with destroyOnHit off that strikes something gets a hitstun of 5 and has hbTouch disabled, so it cannot hit the same target twice while it pauses. The `collision` flag is left as it was. My guess is that leaving it set lets the shot's ground handling treat the hit as a landing, so it bursts at the mantis or gets stuck there instead of carrying on. I want to clear `collision` in the same branch. That way the shot goes back to its normal ground check once hitstun ends. This is narrower than changing how hitstun or the burst logic works for every projectile. I still need to check what else reads `collision` during hitstun.

The test places a player-faction shot 100 units left of the mantis, with destroyOnHit off and a velocity of 16 to the right, and waits up to 30 steps for it to deactivate. It checks three things: the mantis health is at or below zero, the burst happens at an x greater than the mantis x minus 20, and the burst y lies between StageScene.HighGround and 12 above it. I am placing the test just above the zombie trooper test. Its comment ends up directly above mine, not above that trooper test.